The HRM business classes call the framework's field, table and resource helpers under names that are vague and inconsistent. The same field lookup is spelled three different ways across modules. A single table-loading name covers two different kinds of load, told apart only by how many arguments are passed. The resource call does not say that it returns localized text. This file, the time-keeping business object, should use the one agreed, descriptive set of names already being adopted in the other modules. Behaviour must stay the same: the same fields, lookup tables, filters and validation messages.

Today `LoadFields` builds `FieldCollection` from eighteen `FieldManager.CreateFieldInfo` calls, starting with "id" as a Guid and the rest as strings. The data-loading and refresh methods fill lookup tables through `TableManager.AddTable`. The validation loop throws `GARRERIAException` with text from `ResourceManager.GetString("HR001M0", ...)`. Other business classes do the same field step under `AddField` or `AddNewField`. A reader moving between modules cannot tell that these are one operation. "Create" and "Add" also suggest that something new is made, when the call probably just hands back the field's metadata.

`AddTable` is the more confusing case. It is called in two shapes here. The four-argument form (DataSet, table name, procedure, filter) loads HR_Employee and EM_ORGANIZATION_LEVEL. The five-argument form adds a `strfilter` string and loads PR_Workplace_Exp, HR_Contract and PR_Organization_Exp. These probably do different work: one a localized lookup load, the other a load driven by a command with an extra filter. Because they share a name, nothing at the call site says which one runs. I will map each call by its shape. The four-argument calls go to the localized loader, and the five-argument calls go to the command-based loader. The argument lists stay exactly as they are. I am choosing a rename over a single merged method with a mode flag, because the other modules are already moving to distinct names, and a flag would keep the ambiguity I want to remove.

Behaviour has to be preserved in several places. Every lookup load stays behind its `DataSet.Tables.IndexOf(...) < 0` guard, so repeated calls still do not duplicate tables. The HR_Employee refresh still calls `Clear()` before reloading, so rows are replaced rather than appended. PR_Organization_Exp still uses the " 1=2 " filter in both branches, so it gets columns and no data. HR_Contract still has its primary key set on ID right after the load, so `Rows.Find` keeps working. This assumes the command-based loader builds the same table the old five-argument overload did, which I need to confirm. The EM_ORGANIZATION_LEVEL filter still rewrites `PR_ORGANIZATION_ID` to `Organization_id`.

For resources, `GetString` becomes the localized-text call with the same "HR001M0" module and the same keys, "code_exists" and "namevn_exists". The messages users see should not change. The whitespace-trimmed empty checks on `code` and `Workplace_id`, and the row index passed to the exception, stay untouched.

Beyond this file, the framework's `FieldManager`, `TableManager` and `ResourceManager` must expose the new names with matching signatures. Every other caller of `AddField`, `AddNewField`, `CreateFieldInfo`, `AddTable` and `GetString` needs the same treatment, or the old names must stay as forwarding members for now. I still need to search the solution to see how many callers remain, and whether `AddTable` has other overloads used elsewhere that need their own mapping.

A test should pin down the observable behaviour. `FieldCollection` has the eighteen entries in order, with "id" typed as Guid. After loading, HR_Employee, PR_Workplace_Exp, HR_Contract and EM_ORGANIZATION_LEVEL are present. HR_Contract has ID as its primary key. PR_Organization_Exp has columns but zero rows. A second load or a refresh does not duplicate tables or rows. A row with a blank `code`, or a blank `Workplace_id`, raises `GARRERIAException` with the HR001M0 text for the matching key and the offending row index.